PlayerMovement is hard to read. Nearly every use of the runner's transform, game object or components is wrapped in an explicit cast of `this` to Component, even though the script is already a MonoBehaviour. Long conditions such as the pitch check for a fallen body, and the steering and clamping code, are buried in this noise. The same clutter appears in Player3MovementIA. I want these references written plainly, so the movement logic can be read and reviewed easily, with no change at all to how the player or the AI runner behaves.

PlayerMovement derives from MonoBehaviour, which is itself a Component. The script still reaches `transform`, `gameObject`, `GetComponent` and `GetComponents` through `((Component)this)` everywhere. That covers the ground raycast, the steering guard above height 5.92, the Slerp turns for both control types, and the yaw clamps against MinRotationAngleY and MaxRotationAngleY. It also covers the fallen-body pitch test (60 to 105 or 240 to 285), the forward Translate, the death and explosion sequences, the component-stripping loop, the two Destroy coroutines and the camera pivot offset in the collision handler. In every case the cast is an upcast to a base type the class already is, so the compiler resolves the same inherited member either way. It adds nothing except length.

The need is readability, not a bug. The clutter makes the meaningful conditions hard to see. The worst case is the pitch check, where `&&` binding tighter than `||` already demands careful reading. Removing the casts shortens those expressions, so a reviewer can follow the bounds and the precedence rather than parsing parentheses.

I'm keeping the edit strictly mechanical: drop the cast and call the inherited member directly. The class already has a cached `thisTransform` field, and I could route every `transform` use through it. I'm deciding against that here. It mixes a refactor that preserves meaning with a change in how the transform is fetched. It also makes correctness depend on `thisTransform` being assigned before every path that uses it, including the coroutines and collision callbacks. Keeping the `transform` property leaves each expression semantically identical. Caching can be a separate decision later. For the same reason I'm leaving `((Component)Col).tag` in the collision handler alone. It casts a parameter, not `this`, and is outside what I'm cleaning up.

Name resolution is the edge case to watch. The method that assigns `thisTransform` and `character` also declares a local `GameObject gameObject` for the spawn lookup. The lines I'm simplifying there are the two GetComponent calls, and neither refers to `gameObject`, so the local cannot capture them. The bare `gameObject` passed to Destroy lives in the coroutines MyDeadEffectExplosion and the 0.1 s delay coroutine, which declare no such local, so it binds to the inherited property as intended. I should still confirm that neither PlayerMovement nor anything it inherits from declares its own member named `transform`, `gameObject` or `GetComponents`. Such a member would be picked up instead once the cast is gone. The lines do not show one, but that needs a quick look. The component-stripping loop keeps `PlayerMovement` and `Transform` in its allow-list, and getting the array without the cast returns the same set.

Player3MovementIA carries the identical pattern in its setup and in its three pace-dependent Slerp turns (rates 2, 5 and 9), so it gets the same treatment in the same pass. That keeps the two movement scripts consistent. I'll probably search the rest of the project for any other `((Component)this)` usage as well, and treat it the same way or leave it for a follow-up.

Since behaviour must not change, the test is whether the project compiles and plays the same. The things to pin down are the ones touched most. Steering must still be blocked above 5.92 and while airborne. The yaw clamps must still snap back to the edges, and a tipped-over runner must still stop at the pitch bands. The death sequence must still rotate to 30 degrees and rise, and it must still strip components while keeping the script running. The explosion must still rotate and destroy the object after its delays. The camera pivot must still move 6 units along x when hitting an "Objects" collider. Any difference in these would point to a name binding to something other than the inherited member.